In the replacement-rule dictionary form (frmReplace), deleting a rule does not reliably leave the user on the neighbouring rule. After a delete, the find-text box and the highlighted grid row should both show the rule that came right after the deleted one. A second delete should then remove that rule, not some other row. Today this is easy to get wrong on a list of several rules, and a user can delete a rule they never meant to.

The current test for toolStripDelete only covers two rows. It focuses row 0, deletes it, and checks that "张三" is the one left in the database and in txtFindText, and that gv has one row. With only one row left, that case cannot tell "focus moves to the next row" apart from "focus resets to the first row". It also never checks that the inner DataGridView selection matches the focused row. The delete handler probably re-binds or refreshes the grid in a way that loses the position, or updates txtFindText without moving the grid selection. I need to look at how frmReplace refreshes after delete. The fix should keep the deleted row's index: after the reload, focus that same index, which is now the next rule, and sync both the text box and the grid's Selected row from it.

For the test, I seed two more rules into emr_replace_dict with SQL. I then reopen the form, since it probably only loads data when it opens. I read the display order from gv rather than assume it, because the sort order is not something the test should hard-code. Then I focus row 1 and delete. The text box and the single selected grid row must both equal rules[2]. A second delete must leave exactly rules[0] and rules[3] in the grid, and rules[1] and rules[2] must be gone from the table. Deleting the last row, where focus should fall back to the previous row, is worth thinking through in the handler, but this test does not pin it down.